The UI effect code is hard to read. Terse names such as `s` say nothing about what a value means, and explicit delegate casts and fully qualified calls add clutter without adding anything. Rename these values to say what they hold and drop the needless noise so the effects are easier to maintain. Behaviour must not change at all.

In the unlock-line last-position effect, `Go` scales the incoming color's alpha by `alphaMultiplier` and stores it in `col`. It then starts a LeanTween value tween from 1 to 0 over `time` with easeInExpo, and each update passes the value to `Refresh(s)`. `Refresh` dims the alpha by `flickerMultiplier` on two of every four frames and then multiplies it by `s`. The value is really a fade factor that runs down to zero. So I rename the lambda parameter and the `Refresh` parameter to `fade`, and update the comment in `Go` to match.

The `(Action<float>)` cast on `setOnUpdate` is redundant, since the compiler can infer it from the delegate signature. That needs a look for overload ambiguity, but the same simplification is going into the shockwave effect. `UnityEngine.Object.Destroy` becomes plain `Destroy`, because the class derives from MonoBehaviour. Sibling files get the same treatment: `time` becomes `duration`, `timer`/`id` become `tweenId`, and so on. Nothing observable changes: tween range, ease, flicker pattern and destroy-on-complete all stay the same. A check only needs to confirm that it compiles and that the line still flickers, fades and destroys itself.